The directory window's item-type drop-down sets an `ItemName` on its `SmartEnum` source, which the UI framework version we build against probably no longer accepts. The same applies to other screens using newer control-builder arguments. The window should compile again and keep offering the goods-type choices under the same label.

In `ConstructUI` the item-type control comes from `AddDropDownControl("ItemType", CommonResources.TypeWord, new SmartEnum(typeof(GoodsTypesSE)) { ItemName = "EnumGoodsType" })`. Other screens in this round use builder arguments the framework probably does not offer. Examples are `label:` instead of `name:`, `isReadOnly:` and `showButtonWhenReadOnly:` on grid columns, and `shortCaption:`/`groupKeyForTabOrder:` on tabbed groups. So `ItemName` is most likely the same kind of mismatch. The fix is to drop the initializer and build the `SmartEnum` from the type alone. I don't want to invent a substitute property. The enum type stays `GoodsTypesSE`, and the `EditValueChanged` hookup to `ItemType_EditValueChanged` is unchanged.

I still need to look at what `ItemName` fed before. That may be a saved-layout key, a filter name or a lookup of the enum's display names. If so, I need to check that the default naming still yields the right captions and values.

A test should open the window and check three things. The type list shows the goods types. Choosing one still fires `ItemType_EditValueChanged`. The `Code` segment drop-down still builds after it.